The question editor's two views (form and slide) are named inconsistently in the code, and the view enumeration is being reorganised. The setting that stores the editor's default view must keep loading and saving exactly as it does now: a value already saved by an earlier run has to select the same entry in the Options page dropdown. It should also be written in the editor's own terms, not the general view names.

Today SetState selects index 0 of comboBoxView when QMSettings.DefaultEditFormView equals Views.FormView, and index 1 otherwise. The save path writes FormView for index 0 and Views.Slide for any other index, including -1 when nothing is selected. The enumeration is being reshaped. Layout stops being its own member and becomes another name for Edit, next to Outline and Simple. The editor gets names of its own: Form as another name for FormView, and FormEdit as another name for Slide. Removing a member shifts the numbers of the members after it. The settings keep the editor's view by its number, so FormView is pinned to 10 so that stored values keep their meaning. That pinning is the part that matters for users. I switch this page to Form and FormEdit because they name the editor's two views directly.

Since Form equals FormView and FormEdit equals Slide, the comparisons and stored values here behave exactly as before. The fallback for -1 still saves the slide view. I also update the constructor comment and the save-path comment so the index-to-view mapping reads with the new names. A test should do three things. First, check that a stored value of 10 loads as index 0. Second, check that index 0, index 1 and -1 each save the expected number. Third, check that a round trip through SetState and GetState leaves the value unchanged. Other members that now sit after the removed Layout probably still need a look wherever they are stored by number.